The innermost loop that builds the fourth level of candidate routes wraps its whole body in an extra pair of braces that serves no purpose. It adds a level of indentation and makes the already deeply nested path-building code harder to read and review. I want this loop flattened with no change to which routes are produced.

Inside the foreach over subsubpath.paths, the body sits in a bare block. That block only adds scope and indentation. Within it there are three guard checks that each skip to the next item. The first skips when the neighbour's vertex Id matches subsubsubpath's. The second skips when subsubsubpath is the source. The third skips when subsubpath has already reached target. If none of them fire, a new Path for subsubsubpath.vertex is appended to allPaths at indices pathNumber, subPathNumber and subSubPathNumber. Because the block declares no locals and `continue` inside it still targets the enclosing foreach, removing the braces cannot change control flow.

So I am only unwrapping the block and moving its contents out one indentation level. The conditions, their order, the comment about stopping once target is reached, and the Add call all stay exactly as they are. The counter increment after the loop is also untouched. I am deliberately not mixing any logic changes into this cleanup. Existing tests that check the set of routes found between source and target should pass unchanged, and that is what pins this down.